In the generated query-builder classes, every column property chooses its table prefix by comparing the builder's query type against a bare literal 2. In the GEO column class, 2 means "query records", which routes the column to [GEO_KM]; any other value routes it to [GEO_OBJ]. Nothing in the code says this, and the same literal means Select, Insert or Update in other classes. I want each comparison to state which query type it refers to, so readers and later edits cannot confuse them. The SQL produced for any query type must not change.

Each column property in this class does the same thing. It reads m_queryBuilder.m_queryType, compares it to the integer 2, and appends the column name to m_queryBuilder.m_sqlString. On a match the name is qualified with [GEO_KM], otherwise with [GEO_OBJ]. The comments already say that only the records query type uses [GEO_KM], that everything else falls through to [GEO_OBJ], and that the check runs again on every property read. The literal itself says none of that. The same literal 2 appears in sibling classes, where it stands for a different statement type each time: a Select, an Insert, or an Update, depending on the class. A reader cannot tell from the number which meaning applies here.

For this class the meaning belongs to the GEO_KM query-type enum in ValvaRiaDataObjects, and its member is query_records. m_queryType is an int, so I compare against (int)ValvaRiaDataObjects.e_geo_km_queryType.query_records. I would rather not change the field's type or add a helper on the builder. Other classes compare the same field against their own enums, so the field has to stay a plain int that each class reads in its own terms. Tidying the literal into one shared constant is also wrong, because the sibling classes show that 2 does not mean one thing across the codebase.

This only preserves behaviour if query_records really has the value 2. I need to check the enum declaration before relying on it. If it holds some other value, this stops being a readability change and silently moves every records query onto [GEO_OBJ], which breaks the column references against the FROM/JOIN. I also want to confirm that whatever sets m_queryType for GEO queries assigns from this enum, not from a literal, so both sides agree.

The edge cases stay as the comments describe them. A value outside the enum still does not equal query_records, so it still takes the [GEO_OBJ] branch. The check is still evaluated on every property read. If the query type changes between two reads, one SQL string can still end up with both aliases, exactly as before. I keep the else branches and the appended strings unchanged. The explanatory comments on AreaType and Date stay, since they now line up with a named value.

The work is mechanical but spread out. Every property in the class, from AreaType through Z_Reference, needs the same replacement, and I should not miss one. A single leftover literal would work for now but would drift from the rest if the enum ever changed. The sibling query-builder classes carry the same pattern and need the same treatment, each with the enum that matches its own meaning. I also want consistent spacing around the cast within this class.

A test should build a GEO query with m_queryType set to the query_records value, read a few properties, and assert the SQL fragments are prefixed with [GEO_KM]. It should do the same with another enum value and with an integer outside the enum, and expect [GEO_OBJ]. A further check should assert that the enum member's integer value is still 2, so a future reordering of the enum fails loudly instead of changing the generated SQL.